Asking for a high-side driver panel for a variable returns the panel made the first time that variable was requested, even when a different driver type is asked for. Switching driver types for the same variable shows the wrong panel. Each driver type should get its own correct panel.

GetControlDriverHigh caches DriverCtrl instances in DriverHighCtrl, first by keyType and then by keyVar alone. The driverType argument only reaches DriverCtrl.GetControl when the cache misses. A later call with the same keyVar and another driverType therefore gets back the old panel, built for the wrong type. The doc comment says this outright, but the behaviour is wrong once one variable can be driven by different driver types.

I'd rather widen the key than add a third dictionary level, since that keeps the structure and the other uses of DriverHighCtrl unchanged. The new key is (keyVar << 8) | driverType. driverType is a byte, so it fits in the low eight bits. The shift only avoids collisions while keyVar stays small enough not to overflow the int, which is probably true for variable codes but needs a check. Any other code that indexes DriverHighCtrl[keyType] by keyVar directly needs a look. A test should request the same keyType and keyVar with two driver types and get two distinct panels, and repeat calls with the same driver type should return the cached instance.